Copying a user data folder with `UserDataUtil.CopyFolder` breaks when the source has subfolders that do not yet exist in the destination. Files inside those subfolders never arrive. The whole folder tree should be copied, including nested files, so no user data is lost when it is moved.

Today `CopyFolder` walks each subfolder of the source, builds the matching path under `destFolder` with `Path.Combine`, and recurses into it without creating that directory first. The first file written into a missing subfolder therefore has nowhere to go, and the copy probably fails partway. The fix is to call `Directory.CreateDirectory(dest)` right where the nested destination path is built, before recursing. `CreateDirectory` does nothing if the folder already exists, so copying into a destination that already has some of the tree keeps working.

A test should pin down the failing case. I create a source with a `nested` subfolder holding `a.txt` and an empty destination. After the copy, `dest/nested/a.txt` must exist with the same content. `UserDataUtil` reads `App.UserDataFolder`, and `App` is the WPF application class, which the test project probably cannot use. So I give the test file a small static `App` in the `PPUpdateProc` namespace with an empty `UserDataFolder`, purely so it compiles.